In the store screen, the tab buttons, the three recruit buttons, the recharge, VIP and close buttons, and the per-item buy and detail buttons rely on click routing configured outside the script. That routing has to be set up by hand and can be missing or stale, so some buttons may do nothing. The number-picker's confirm button has the same problem. The screen should wire its own buttons in code, so every button calls the correct handler no matter how the UI objects are authored. This matters because a dead buy or close button blocks the player.

Today StoreControl only sets the target of the UIButtonMessage on each generated row: ItemBuy/ButtonBuy in the gift rows, ButtonBuy in the item rows and Cao/ButtonFind in the hero rows. Which method gets invoked is left to whatever functionName the template carries. The static buttons (Tab/RecruitPanel, Tab/GiftsPanel, Tab/StorePanel, RecruitPanel/ButtonRecruit1 to 3, ButtonChongzhi, ButtonVip, ButtonClose) get no binding from the script at all. They probably depend on authored UIButtonMessage or similar components. When that setup is wrong, clicks are lost.

I'll override Awake in StoreControl and attach UIEventListener onClick handlers. Tab and clickRecruit already take the clicked GameObject, so I assign them directly. For showCZ, showVip and Close, which take no arguments, I use small lambdas. I'm not converting the cloned row buttons to UIEventListener. They still carry their UIButtonMessage, and the handlers read GameProperty from a GUIItem on the button. So I set functionName next to the existing target assignment: "liBaoBuy", "itemBuy" and "showTip". A string name is fragile, so I need to check that those method names match exactly. NumberTipsControl gets the same treatment: an Awake that binds ButtonQueDing to queDing.

There are some risks to check. GUIControl must have a virtual Awake for the override to compile, and if its base Awake does anything I should probably call it. transform.Find returns null for a wrong path, which makes Awake throw, so each path must match the screen hierarchy. Any UIButtonMessage still on the static buttons would now fire twice, so those components need removing in the other assets. A test should open the store and click each tab, each recruit button, recharge, VIP, close, and a buy and detail button in every list. Each click must reach its handler exactly once.